USPS registration address validation decides whether to require State and ZIP code using a US-only country check. That check differs from the domestic-address rule used elsewhere in the USPS setup wizard. Required-field validation should follow the same domestic rule the wizard uses when filling in the physical address.

In the registration validator, after checking Address1 and City, State and ZIPCode are required only when Country is non-empty and PostalCarrierSupport.IsCountryUnitedStates says the converted business address is in the United States. The wizard, when it fills the physical address from UspsAccount, is moving to PostalCarrierSupport.IsDomesticCountry to decide whether to copy the postal code. If the validator keeps a separate US-only test, the two can disagree for addresses that are domestic but not strictly "US", such as territories. Then the wizard fills a ZIP the validator does not require, or the reverse. Using IsDomesticCountry here as well keeps one definition of domestic.

The empty-country guard stays as it is, so a missing country still skips the State and ZIP requirement. Other callers of IsCountryUnitedStates probably need a look too. A test should pin down that a domestic non-state country requires State and ZIP, that a foreign country does not, and that an empty country does not.